When a sent message times out waiting for the recipient, or the recipient disconnects, the sender's message list keeps saying "Pending" forever. The delivery stages should match the shared protocol's wording, and every server outcome should map to a clear status in the UI.

Right now the receipt handler switches on MessageDeliveryStage values Accepted, Delivered and Rejected. It stamps AcceptedAtUnixMs only on Accepted when ServerUnixMs is positive, and any other stage falls through to "Pending". The server side sends Failed for client_ack_timeout, recipient_disconnected and command rejections. The UI never matches Failed, so those messages stay "Pending". The stage enum now uses ServerAccepted and ClientReceived, probably to follow the protocol's naming. I am folding Failed into Rejected, not adding a UI case for Failed, because one terminal failure stage that carries a ReasonCode is simpler. The UI then shows "Rejected: client_ack_timeout" and similar.

The same renames apply wherever the stage is read. The stats counters that increment ServerAcceptedCount, ClientReceivedCount and RejectedCount need them, and the server code that builds receipts does too. Other readers of these stages probably exist, so a project-wide search is needed. Tests should pin three things. A timeout and a disconnect both reach the sender as Rejected with their reason codes. AcceptedAtUnixMs is set only on ServerAccepted. MessageId is still copied whenever it is non-empty.